Several test classes each carry their own way of reading the plugin's notes.txt and of clicking Watch in the F10 replay list, and the copies differ. Some read the file with File.ReadAllText while the plugin may still be writing it in the background, the wait times differ (about 3 s in one, about 5 s in others), and some assume one F10 press always opens the list. Tests should read notes the same tolerant way everywhere, wait the same time, and open the list only when it is not already shown. That keeps the suite from failing now and then for reasons unrelated to the plugin.

In this test class I keep a private Notes() that opens notes.txt with FileMode.OpenOrCreate and FileShare.ReadWrite, returns "" on IOException, and a Noted(text) that polls it 100 times, 50 ms apart, for the text after a mark taken in the constructor. The mark is a long that I cast to int each time I slice. ClickWatch sets the file's write time five minutes ahead, runs "wait 15.1" and "key F10", presses F10 again if no Watch button was drawn, then clicks at the button's rect plus 5. One test also opens the list by hand with a single "key F10" and clicks the first Watch button.

The same needs turn up elsewhere in other forms. SpectatorTests has its own Notes(expected) with a 3 s limit that uses File.Exists and File.ReadAllText. ObserverBarTests and SaveMatchRefusalTests loop File.ReadAllText 50 times at 100 ms. ReadAllText does not share the handle with a writer the way my FileStream does, so while the plugin writes in the background it can probably throw, and one test then fails for no reason that matters. The different limits also mean a slow machine fails one class and not another. PanelTests and ObserverBarTests press F10 once and take the first Watch button, which breaks if the list was already open, because the key then closes it.

So I am moving both helpers onto Harness, which every class already gets. Harness.Notes(expected = "", from = 0) keeps my shared-read FileStream and the IOException guard, slices from the offset (or returns "" when the file is not that long yet), and polls every 50 ms until the slice contains the expected text or 5 s go by. An empty expected string matches at once, so a plain h.Notes() is a single read. Harness.ClickWatch() checks whether a Watch button is drawn and presses F10 only if it is not, up to twice, then clicks the first one. I could have kept an unconditional first F10 press as my ClickWatch does, but checking first is what makes it safe to call from a state where the list is already open.

Here, Noted becomes h.Notes(text, mark).Contains(text), and mark becomes an int taken from h.Notes().Length, so the casts go. ClickWatch keeps the write time and the 15.1 s wait for the cooldown and hands the clicking to the harness. The hand-rolled open-and-click in the "already loading" test becomes h.ClickWatch(). ListOpen has no remaining use except one assertion, so I drop it and assert instead that no drawn item has the text "Watch", which is a little stricter because it ignores the kind. In the kill-log test, seen becomes an int, and the final check reads h.Notes(from: seen). With no expected text that returns right away, which is fine because the Thread.Sleep(300) before it stays.

The other classes change at the same time: SpectatorTests loses its private Notes and calls h.Notes with the same expected strings, now waiting 5 s instead of 3. ObserverBarTests and SaveMatchRefusalTests replace their loops with h.Notes(expected). PanelTests and the ObserverBarTests setup call h.ClickWatch() and then run their own waits.

What the tests pin down stays the same: the noted lines appear after the mark, the list closes after a click, and a second watch adds no kill log. The difference should be that none of them now depends on a read racing the background writer or on how many F10 presses it takes to show the list.